When a road whose plan shows only one obstacle is recycled, that obstacle is not returned to the spawn pool. It stays attached to the road's obstacle group and never goes back into the "Rock" pool. Every shown obstacle, including a lone one, should return to the pool along with its road so pooled objects are not lost.

In ObstacleGroup, PutbackObstaclesCoroutine guards the putback loop with obstacleObjs.Length > 1. A group that showed exactly one obstacle skips the whole block. That obstacle is never handed to SpawnManager.AddObjectToPool, and the arrays are kept. So the rock stays a child of the group while the road itself goes back to AssetManager's pool. The fix is to change the bound to > 0 and keep the null check, so a single obstacle follows the same reverse loop as many. A zero-length or null array still does nothing. I still need to check whatever the guarded block resets besides pooling, because the lone-obstacle case will now run it too.

The test builds an endless scene and sets a plan with a single obstacle on Road_1_10. It moves that obstacle close enough to be shown and waits until the road reappears in dicArrys["Road_1_10"]. It then asserts that the group has no children, that the rock's parent is the pool, and that objectDicPool["Rock"] contains it.